When reloading the result workbook fails partway, Excel is left with events, screen updating and alerts switched off. The tests currently have to turn these back on themselves. The tool should leave Excel usable after such a failure without that workaround. Separately, the test for merging a marked row or column only covers Book3 against Book2. It should also cover the Book1 case, where Elderberry's row comes over but Book2's Stock column, which Book1 lacks, does not.

The product code sets EnableEvents, ScreenUpdating and DisplayAlerts to false before opening the result file and copying its visible sheets over the matching ones in Book. Nothing in that flow guarantees they come back if the open, copy or DeleteRetry throws. That is why the sheet-replacement test's finally block resets all three through host.Run before closing the book. My plan is to wrap the open-and-copy work in a try whose cleanup restores the settings. Once the tool does this, the test's manual reset only hides the problem, so I drop it and let host.Close(book) be the only cleanup. If the tool ever stops restoring them, later tests will then fail instead of passing quietly. I still need to confirm that the cleanup really covers all three flags and that resultBook is closed when it is non-null.

For the merge test, I turn the tuple list into triples that carry the first book's name, and open host.OpenResult(first, "Book2.xlsx"). I add a Book1 case at B20. The expected block has Elderberry inserted between Banana and Cherry, Apple keeps Book1's price of 100, and there is no Stock column. This pins down that copying up a marked row takes only the cells both sides share. Book2's Stock, which Book1 lacks, must not leak in. The existing Book3 expectations stay the same.